The temp-file helper that reserves a unique path (optionally under a given directory and with a given file name) calls FilePath members through one- or two-letter names such as D, H, Q, a, w and Dw. Reading this code, you cannot tell which call creates, moves, checks for, or deletes a file, which makes the locking and cleanup logic hard to review. The same cryptic names are used on FilePath and on list types across the project. The wanted outcome is that every call site reads by intent, with no change at all to behaviour or error messages.

The method holds syncLock. It asks FilePath.D("ipw", "tmp") for a fresh temp file. If a directory is given, it builds a path there from tempFile.H() and moves the file with DictionaryHelper.N. On failure it calls tempFile.Q() and throws PgpException 304. If a file name is given, it strips the name down with H(), joins it to tempFile.a(), and, when no directory was given, deletes any existing file found by w(). It then moves the file again. Finally it reads Dw() for the path, deletes the file, and appends GetUnixTimeMillis when no name was supplied. From usage, D creates a temp file, H returns the file name, a the directory name, w an exists check, Q a delete, and Dw the full path. I take those meanings and give the members matching names: NewTempFile, FileName, DirectoryName, PathExists, DeletePath, FullPathOrGiven.

The name FullPathOrGiven needs care. Other code uses a stricter full-path accessor, which I'm calling FullPathStrict. The name should probably reflect that Dw falls back to the given path rather than throwing, but I should confirm that in FilePath before settling on it. The same goes for w. On FilePath it is an exists check, while on ObjectList-style lists it is a count, so each type gets its own name. I also rename the single Q in the delete helper further down.

DictionaryHelper.N stays as it is. It isn't a FilePath member and belongs to a separate pass. Every other call site in the project has to move at the same time, or the build breaks. A test should confirm that the returned path is unchanged for each combination of empty and non-empty directory and file name, that no temp file is left behind, and that the 304 message still names the target file.